When an AccessOpns object is copied with its copy constructor, the clone keeps the "defined" flags for Indirect, Statusword and Expression but loses the objects themselves, and it drops DataType and Reference entirely. A clone can then claim a part exists while holding null. Copies should carry all of these parts over.

The copy constructor of AccessOpns copies IsIndirectDefined, IsStatuswordDefined and IsExpressionDefined, but never assigns Indirect, Statusword or Expression. It also leaves IsDataTypeOpnsDefined, DataType, IsReferenceDefined and Reference untouched, as the existing comment admits. Any code that checks a flag and then uses the part will probably hit a null on a clone. I'll assign each of these five parts from the source object next to its flag, and copy the DataType and Reference flags too. I'm sharing the references rather than deep-cloning them, the same way NumBLsIntegerAttribute is already handled. That keeps the change small and doesn't depend on those types having copy constructors I would need to check first.

The downside is aliasing. A change to a shared part shows up in both the original and the clone, so the comment should say plainly that these parts are shared. I also still need to look at whether callers mutate the copied parts. Tests should build an AccessOpns with each of the five parts set, copy it, and check that each flag matches and each part is the same instance as in the original. A null-source copy still throws ArgumentNullException.